In the loop that collects joint scales from a robot's bodies, the local variable holding the XdeJoint component is named `body`. It sits next to `r.robotBodies[i].body`, the GameObject it came from. This is misleading when reading the scale-gathering logic, so the variable should be named for what it is, with no change in behaviour.

The loop walks `r.robotBodies`, fetches the XdeJoint component from each entry's `body`, and skips null or non-reducible joints. It then casts to XdeHingeJoint or XdePrismaticJoint and adds that joint's `Scale` to `scales`. The comment already explains that scale index i is the i-th reducible hinge or prismatic joint, not the i-th robot body. Naming the joint variable `body` works against that distinction, because the same word is used for the GameObject field.

I'm renaming the local to `joint` and updating its four uses: the null check, the CanBeReduced check and the two `as` casts. The names `hinge` and `slider` stay as they are, since they already describe their types. The variable is local to the loop body, so nothing outside needs to change. Behaviour is unchanged, so existing tests on scale ordering should keep passing without modification.